Several locals in the designer's native helper code have names that say little or mislead. In the legacy-UI toggle, a dlopen handle is called `ptr` and a symbol address is called `nint`, which reads like the numeric type. In the color conversion there is the cryptic `colorWOAlpha`. `GetAllWindows` uses `wList` for a raw handle, and `SetIntrinsicContentSize` declares `valueNS` ahead of its assignment. This makes the code harder to read and review. I'd like these locals renamed to say what they hold, with no change in behavior, matching similar cleanups elsewhere in the designer.

These helpers work, but their local names get in the way. In the block that switches legacy UI, `Dlfcn.dlopen (GraphicsServicesFramework, 0)` returns a library handle stored as `ptr`. Then `Dlfcn.dlsym` looks up "GSApplicationSetUsesLegacyUI" and the result goes into `nint`. That name is the worst offender, because a reader takes it for the native integer type, not a function pointer, before it is marshalled to the `GSApplicationSetUsesLegacyUI` delegate and invoked with `value`. I'll call them `graphicsServices` and `setUsesLegacyUI`. The zero checks and the deliberate decision not to close the handle stay exactly as they are.

In `ToCGColor`, `colorWOAlpha` is an opaque color built with alpha 1.0f. It is then wrapped with `color.Item4` as the real alpha, so `opaqueColor` describes it better. In `GetAllWindows`, `wList` holds the IntPtr returned from the `allWindowsIncludingInternalWindowsOnlyVisibleWindows` message send, and `Runtime.GetNSObject` then turns it into an NSArray. Calling it `windowsHandle` separates it from the `windows` array. In `SetIntrinsicContentSize`, the separate declaration of `valueNS` followed by an assignment collapses into a single `var value = NSValue.FromCGSize (size)`. The associated-object call keeps the same key and the same RetainNonatomic policy.

I'm not reaching for anything bigger, such as pulling the dlopen/dlsym lookup into a shared helper or caching the delegate. That would change when and how often the symbol gets resolved, and this pass is meant to be purely about readability. Elsewhere in the designer the same kind of cleanup is happening. Examples include `Reparse` taking `definition`, `colorName` replacing `colorNameAtr`, `textHeight`, `bounds`, and the SockPuppetGizmo path moving to `NativeExtensions.SockPuppetGizmoFramework`. That last one means the constant has to exist in this class, which I still need to confirm. None of the renamed identifiers here shadow fields: `value` inside `SetIntrinsicContentSize` is new in that scope. In the legacy-UI block, `value` is the existing argument and I leave it untouched.

Since behavior shouldn't move at all, the test is a clean build plus the existing tests. It is still worth checking that `ToCGColor` yields the given alpha, and that `GetAllWindows` returns the same count with `onlyVisible` true and false.